Two ally behaviours misbehave. A melee ally that reaches its target rerolls attack or block every physics step, so its pose flickers instead of holding. An archer placed far from the origin gets pulled toward the origin before it has chosen a shooting spot. Each ally should keep its rolled pose, and the archer should stay where it was placed until it picks a spot.

In Friendly, Attack() draws Random.Range(0, 5) on every call, with 2 to 4 meaning attack and 0 or 1 meaning block. Attack() probably runs each physics step while the ally stays at the target, so the pose is rerolled constantly. The fix is to return early when _currentAnimationState is already STATE_ATTACK or STATE_BLOCK. That way the roll happens once on reaching the target and is kept until the state moves elsewhere. I prefer this to a separate "has rolled" flag because the animation state already records it.

In FriendlyArcher, player_shoot is probably left at its default zero vector until ComparePositon first runs. Any movement toward it before then sends the archer to the origin. Setting player_shoot to transform.position in setup, next to where speed is cached, makes the archer hold its place until it chooses a spot.

The tests should check two things. First, after the ally reaches its target, the pose stays the same across ten further frames. Second, an archer instantiated at (150, 0) is still at (150, 0) after ten frames.